Several tuning values in the route manager's ducking code are written out as bare literals. These are the unset duck depth of 12 and the 0.025 s default tick. The same numbers are defined elsewhere in the code. If one definition changes, the copies silently drift apart. These literals should read from their single named definitions so that behaviour stays in sync with the rest of the code.

Today DuckConfig falls back to a new DuckSettings(false, null, 12f) when the settings file has no duck section. The slew step in the tick code uses 0.025 both as the first-tick elapsed time and as the fallback for a zero or backward clock. Both numbers are duplicates of values that belong to the duck model. The fix is to refer to DuckSettings.DefaultDepthDB and Duck.Tick rather than keep the copies. Other files in this sweep are doing the same, for example AppRoutePreference.MaxVolume, SpeakerCalibration.MaxSpeakerDelay and Alignment.MaxDelayFrames. I leave the 0.1 s cap and the 0.25 look interval as they are for now, since the task is only about these two literals.

The change is behaviour-preserving only if DefaultDepthDB is 12 and Duck.Tick is 0.025. I still need to check that both exist with those values, or add them. The doc comment mentions a depth of 12 and should stay accurate. A test should pin the unset-config depth, the first-tick step and the non-positive-clock step to those values.